The ReadXml code in the FDTCIPScanIdentSchema serializers uses meaningless local names such as "flag", "str" and "list". That makes the attribute and child parsing hard to follow. Rename these locals to descriptive names so the readers are easier to review and maintain, without changing behaviour.

In the FDT element's ReadXml, the local that holds reader.IsEmptyElement is called "flag". It is captured before the attribute loop and tested afterwards to decide whether to read child nodes. The name says nothing about what it records, and the same vague naming runs through the sibling readers in this namespace. I am renaming it to isEmptyElement across them all. Where the siblings have other generic locals I give them meaningful names too: the interned attribute name, the child list, and the two required-attribute markers in ScanIdentifications. Their comments get updated to use the new names.

This is a pure rename. Control flow, the Expect call for the namespace-less "FDT" element, and the attribute handling all stay as they are. The rename has to be done consistently, both at the declaration and at the later !isEmptyElement check, or the code will not compile. No new tests are needed. Existing round-trip tests for empty and non-empty FDT elements should pass unchanged, and that is what confirms the rename left behaviour intact.